Parsing a single CSV line garbles non-ASCII characters such as accented letters, because the text comes back in a different encoding. Also, checking whether a file is closed reports "not closed" for a file that doesn't exist, so callers wait on a lock nobody holds.

The line parser turns the input string back into bytes with Encoding.Default and writes them into a MemoryStream for TextFieldParser. The parser is probably built on that stream without an explicit encoding, so it decodes the bytes as UTF-8. On systems where the default code page is not UTF-8, any non-ASCII character is mangled. The simplest fix is to encode with Encoding.UTF8 so both sides agree, rather than passing the system default into the parser; the system default gains nothing for an in-memory string anyway. I also need to correct the comment, which claims Encoding.Default is what matches. A test should parse a line with accented or other non-ASCII text inside quoted and unquoted fields and check that each field comes back unchanged.

IsFileClosed returns false for any IOException. A missing file throws FileNotFoundException, which is an IOException subtype, so the method treats absence as "held open". A caller polling until the file is free would then spin forever. In the catch block I now return true when the file no longer exists, and keep false when it exists but the open fails. The caller's later open will then throw on the missing file, which is clearer than hanging. A missing directory also goes down this path and is reported as closed. There is a small race if the file appears or vanishes between the failed open and the existence check. Callers still need a look to confirm they expect the open to throw for a missing file, and the summary comment must change to match. Tests should cover three cases: a missing path reports true, a file held by an exclusive handle reports false, and a free existing file reports true.